In the screenshot-sharing coroutine, the local variable holding the screenshot file path is misspelled as "screentshotPath". The typo makes the code harder to read and search, and it invites mistakes when someone edits this routine. The variable should be spelled correctly everywhere in the method, and sharing should behave exactly as it does today.

ShareImageAndText builds the path by combining Application.persistentDataPath with screenshotFileName. It deletes any existing file at that path so a stale image cannot be shared, captures the screen with ReadPixels, writes the PNG there, and passes the same path to NativeShare.Share. The name "screentshotPath" is the only problem. It is a local, so renaming it to screenshotPath touches only this method: the declaration, the File.Exists check, File.Delete, File.WriteAllBytes, and the argument to NativeShare.Share. Nothing outside the method can refer to it, so no other code should need updating for this rename.

I am keeping this a pure rename. The duplicated share text, where shareText repeats the start of the message string, and the "text/html" mime type both look questionable, but changing them would alter behavior. They belong in a separate change. No dedicated test is needed. The project should still compile, and a manual share should still attach the freshly captured image.